When a UDP socket is closed or reopened on a new port, the old receive thread can wake up with an empty datagram and pass it to Receive handlers. Subscribers then see a spurious empty message from a meaningless sender. Closing or reopening should end the old receive loop quietly, without raising Receive.

Right now the receive loop blocks in client.Receive(ref endPoint) and hands whatever comes back straight to the handlers. The code assumes that CloseUdp disposing the client always surfaces as an ObjectDisposedException, and the comment on that catch says so. But closing the client while Receive is blocked can also wake it with an empty result instead of throwing. The loop then raises Receive with a zero-length buffer, and the loop keeps running afterwards. After a reopen the stale thread can also raise Receive alongside the new one. The loop already has _closing and a per-thread generation compared against _generation. So right after Receive returns I add a check: if _closing is set or the generation is stale, the thread returns before any handler runs.

I am not filtering on zero-length buffers. A real empty datagram is legitimate, and I want to keep it apart from the shutdown wake-up. The ObjectDisposedException catch still matters for a Receive call made on an already-disposed client, so I keep it and reword its comment. A test should close and reopen a socket while a handler counts calls, and assert that no empty datagram arrives. It should also confirm that the old port is released and that data sent to the new port is received exactly once.